GeoCache's text form fails under locales that use a comma as the decimal separator, such as German. ToString then writes something that Parse cannot read back. The value should round-trip the same way no matter what the machine's current culture is. A test should guard against this.

Right now ToString concatenates LAT and LONG using the current culture, and Parse calls double.Parse on the first two pieces split at the comma, again using the current culture. Under de-DE, 47.5 becomes "47,5", so the output is "47,5,-122,25". Splitting on commas then produces four parts. Parse reads only the first two and ignores the rest, so the result is silently wrong data and no exception is raised. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. The comma separator then never clashes with the decimal mark, and the stored text format stays the same everywhere. Changing the separator would also work, but it would change the format that existing stored strings already use.

The existing round-trip test only passes by accident when it runs under an invariant-like culture. I'll set CurrentCulture to de-DE inside it and restore the original culture afterwards. Restoring it in a finally block would be more robust, because a failed assertion would otherwise leave the culture changed for later tests. The test still has to pin exact equality of LAT and LONG after a round trip with fractional and negative values.